In the database script evaluator, an ITERATE (continue) inside a loop skips re-evaluating the loop's condition. In a REPEAT…UNTIL style loop, the UNTIL test keeps its value from the previous pass, or stays unevaluated on the first pass. In a WHILE loop, the next check also tests a stale value. Loops can then run forever or exit at the wrong time. ITERATE should re-test the condition fresh each time, as a normal pass does.

Today both loop handlers treat a toITERATE result that belongs to this loop by going straight to `continue`. In the do-while handler the UNTIL test lives in `Token.ArgumentTokens[1]`, and the line that evaluates it comes after the block, so ITERATE skips it. The next check reads whatever value was left from the previous pass, or an unevaluated one on the first pass. The WHILE handler has the same gap. It evaluates `Token.ArgumentTokens[0]` once before the loop and again at the end of each pass, but the loop header only reads `.Value.AsBoolean`, so an ITERATE bypasses the refresh. The existing comments even describe this stale-value behaviour.

The smallest fix is to call `EvaluateNextToken` on the condition token inside the ITERATE branch before `continue`. Restructuring the loops so the evaluation sits at the top would touch more logic. I also reset `Result` to null so a consumed ITERATE can't leak out as the loop's result if the loop then exits. The comments need rewording to match. Tests should cover these cases: a WHILE loop whose counter changes before an ITERATE and which terminates correctly; a do-while with ITERATE on its first pass; and a do-while whose condition flips on the pass that iterates. In every case the loop should not report an ITERATE result after it exits.